On the card screen, if I commit a name or surname and then start editing a field again within half a second, the pending reset clears the "inputting" state mid-edit. Press or cancel inputs then reopen the field or close the card while I'm typing. Editing should stay protected until the new edit finishes.

The inputting field has three states: 0 idle, 1 while a name or surname field has focus, 2 right after focus leaves and the value is committed. After a commit, InputLater runs half a second later, probably through a delayed Invoke, and sets inputting to 0 unconditionally. If the user re-enters a field within that window, inputting is already back to 1, and the late call wipes it to 0. The press and cancel guards then stop working while the field is focused.

The smallest fix is to have InputLater reset only when inputting is still 2, the state it was scheduled for. That leaves a live edit at 1 alone. Cancelling the pending invoke whenever focus begins would also work, but it scatters the logic across the focus handlers. A later commit sets 2 again, presumably with its own InputLater pending, so the state still settles to 0. I'll update the summary comment too. A test should cover commit, refocus inside the window, and the delayed call, then check that inputting is still 1.